The tool's entry point opens only the BACnet/MQTT gateway window by default, or the CANET_410 channel window when given "canet410". The IEC104 gateway configuration window exists but cannot be launched. Add an "iec104" command-line argument that opens it, so users can configure IEC104 gateways from the same executable.

Main picks a form from the first argument with a switch. "canet410" creates CANET_410, and the default branch creates the BACnet/MQTT MainForm. --selftest and --validate are handled earlier and return exit codes. The new IEC104 window is a separate MainForm in the IxsaNor.TCP_IEC104 namespace. It holds device pages, point import and IEC104 parameters in one JSON config. Nothing in Main reaches it yet.

The simplest fit is another case, "iec104", in the existing switch, next to "canet410". It should construct TCP_IEC104.MainForm. I must qualify the name with its namespace because the unqualified MainForm in this namespace is the BACnet one that the default branch uses. I also update the summary comment so the list of launch modes stays accurate. Running with no argument or with an unknown argument still reaches the default branch. The selftest and validate paths are not affected. The new tests construct the IEC104 form directly and do not go through Main, so the launch path itself probably just needs a manual check.